Chart style entry 4, which centres its text body vertically, gets the wrong autofit default in every chart style. It uses ChartDefaults.Default2 and should use ChartDefaults.Rect. Text in those chart elements should fit and render the way the style intends, and every style must agree.

Each chart style builds an array of style entries. For entry 4 the code sets up a text body: bottom inset, vertical anchor at Center, AnchorCentered true, and then AutoFit set to ChartDefaults.Default2. The same block is copied across many ChartStyle variants, and in this one the entry is stored as styleEntryArray[4]. The autofit default is wrong here, and because of the copying the mistake appears in every variant. One nearby comment even admits that Default2 is used as the autofit value "as it stands". The fix is to assign ChartDefaults.Rect instead.

I considered changing what Default2 holds. I reject that, because Default2 is probably referenced in other places where its current value is correct. Repointing this one assignment keeps the change narrow. Every variant needs the same swap, including the one that writes global::ChartDefaults, so the styles stay consistent. That stale comment should be updated too. A test should build several chart styles and check that entry 4's _bodyPr.AutoFit equals ChartDefaults.Rect. It should also check that the anchor and inset values on that entry have not changed.